The sound-loading code is hard to read because its key names say nothing about what they hold. The shared asset-path prefix is a bare two-character field, and the per-node sound arrays built for the two music nodes are just short abbreviations. Anyone changing which files load, or tracing a missing sound, has to work out what each name means first. I want these names to describe their contents, with behaviour unchanged: every sound must load from exactly the same path, in the same order and into the same slots as it does now.

Right now the class keeps its asset folder in a private static string `s1` holding "sounds/". It also copies that value into the public static `path`. Every loader builds its file path by prepending `s1`: the zone music preload and play switches, `LoadMainSounds`, the story-mode block guarded by `StoryMode`, the time-mode block guarded by `timemode`, and `LoadNodes`. Inside `LoadNodes` the two sets of four `CCEffectPlayer`s live in locals called `cs` and `cs2`. Each set is opened from the Node1 or Node2 folder and passed to a `MusicNode` with a length of 41.312 or 31.525 seconds. Nothing is broken. The trouble is that `s1`, `cs` and `cs2` force the reader to look up their definitions every time.

The fix is a pure rename. The prefix field gets a name that says it is the sounds folder prefix, and the two locals get names that say which music node's sounds they hold. I considered swapping every `s1` for `path`, since both start with the same value, but `path` is public and not readonly. Other code may reassign it, and reading it instead of the private field could quietly change where files load from. So I keep the private field and only rename it. I am also not turning it into a const or readonly here, because that is a separate choice from naming. `path` keeps its name, since outside code may refer to it.

The main risk in a rename like this is touching the string literals by accident. Every path fragment must stay byte-for-byte the same. That includes the oddities: the spaces in coin file names like "a e 1.mp3", the mix of extensionless and extensioned names, and the leading slash in the node paths. The summary comment says the node loaders add an extra slash after the prefix. Whether that doubled slash matters is its own question and needs a separate look. This change leaves every fragment exactly as it is so that load behaviour cannot shift. The channel or slot numbers passed to `Open` (1, 2, 4 through 18, 50, 14) also stay as they are.

`s1` is private, and `cs` and `cs2` are locals, so every reference is inside this class. The compiler will flag any use I miss. The same cleanup covers related code. In `MusicNode`, the public static `tr` gets a descriptive name, and so do `au`, `num` and the local `a`. Because that thread field is public, anything outside `MusicNode` that touches it probably needs a search and an update. In the pre-level layer, the menu field `m` is renamed. The keyboard handler that is wired to `OnKeyPressed` but named `OnKeyReleased` is renamed to match. A raw blend constant gives way to its named GL constant, and some no-op `+= 0f` adjustments are dropped.

The edge cases are all about sameness. The `StoryMode` and `timemode` guards must still stop repeated loading. The `CollisionSounds.Count == 0` check must still prevent duplicates. `LoadNodes` must still add exactly two nodes, in the same order, each with children `{ 1 }` and the same lengths.

To test this, I would check that the project builds with no leftover references to the old names. The strongest check is that the full list of strings passed to `Open`, `PreloadBackgroundMusic` and `PlayBackgroundMusic` is identical before and after. After that, I would play once through the menu, a story zone and time mode to confirm that music and effects still sound.